In the Device View, a macro's Value holds its C# code, but the property grid only offers it as a one-line text field. Writing or changing a macro there is awkward, and nothing shows what the code produces until something else redraws the view. The Value row should offer a button that opens the existing code editor on the selected macro's code. Confirming with OK should store the edited code on the macro and refresh the preview, so the macro's on-screen label shows the value the code returns. Cancelling should leave the macro unchanged.

Today, when the property grid's selection changes to a `DeviceView.Macro`, the form records it in `CurrentMacro`, and a test already checks that `CurrentMacro` survives the grid being cleared. `Macro.Value` is a bare `string` property with no attributes, so the grid falls back to its default string text box. The code editor already exists: `Dialog` takes a name, the code and a flag, exposes its editor as `fctb`, and reports OK through `saveChanges`. `ReDrawPreview` rebuilds the preview. The grid simply has nothing that connects the Value property to these pieces.

The natural hook is a modal `UITypeEditor` nested in the main form and attached to `Value` with an `Editor` attribute. The grid then draws the ellipsis button itself. Inside `EditValue` I can open `Dialog` on `CurrentMacro.Name` and `CurrentMacro.Value`. On `saveChanges` I write `fctb.Text` back and call `ReDrawPreview`. I could read the macro from `context.Instance` instead, but the form already tracks the selected macro for this purpose, and going through `Program.MainForm` keeps the store and the redraw in one place. After a cancel, the editor must return the macro's current `Value` rather than `null` or the dialog text, so the grid does not overwrite the code. The `Macro` file needs `System.ComponentModel` and `System.Drawing.Design` for the attribute, and the form needs `System.Drawing.Design`.

The test should drive the real UI path rather than call the editor directly. First a helper shows the form and switches `tcModel` to `tpDeviceView`. It then picks the element in `lstScreenElements`, selects the "Value" grid item, and finds the visible edit row that holds a `TextBox`. Clicking that row's visible button blocks in `ShowDialog`, so a `Timer` has to find each open form that is not the `MainForm`. It stops itself, sets `fctb.Text`, and clicks the OK button inside the dialog's panel. Stopping the timer before acting keeps it from firing twice on the same dialog.

The assertions fix both parts of the outcome. The macro's `Value` must equal exactly the code that was typed. The `picPreview` child named `B_Macro` must show the code's result, `24.7` formatted with "F1", which probably comes from the test fixture's `p1` doubled. Formatting the expected value with the same culture avoids problems with the decimal separator.